The main window misbehaves in a few places. If the program is started with a command-line argument that is not an existing file, it still tries to open it as a recording. The patient grid's selection handler runs while the grid is being rebound and has no current row. The 打开 menu item checks for a "Filedat" folder while the code everywhere else uses "FileDat", so on case-sensitive file systems the item silently does nothing. All three should behave properly on every platform.

At startup the form reads Microsoft.VisualBasic.Command(). When it is non-empty, the form strips quotes and goes straight into opening a stream on the result. It never checks that a file is there, so any stray argument leads to a failed open. I am adding File.Exists on the same quote-stripped string to the guard, so nothing happens unless there is a real file. Checking the stripped string matters because a quoted path with spaces only exists once the quotes are gone. I keep the check in the If condition instead of wrapping the later open in a try. That way the existing path stays as it is.

dgPatient_SelectionChanged exits only when RowCount <= 0. While the grid is bound again, rows can exist while CurrentRow is still Nothing. I add that case to the early exit, so the patient globals and labels keep their previous values, the same as with no rows, and I update the doc comment to say so.

The menu handler tests StartupPath + "\Filedat" but then sets InitialDirectory to "\FileDat". On a case-sensitive system the test fails even when the folder exists. I make both spellings "FileDat", which is the name the tests create too. The tests should pin these down: the main window is shown with the FileDat folder present, a patient is picked by setting CurrentCell while the list refreshes, and the open dialog is reachable.